In the consignation equipment window, right-clicking the list does nothing useful because no context menu is attached. Users should get a context menu there that offers the usual consignation actions plus the status menus, so they can work on equipment without going to the main menu.

Today the ConsignationEquipmentWindow constructor only calls the base constructor with owner, project and list type. It never builds a context menu for oListView and never creates the status manager. So the list shows no consignation actions on right-click, and the status menus are not wired up in this window. I plan to build a ConsignationMenu from the item ids that MenuInit enables (open, set received, change quantity, change room placement, remove from consignation), then call AddStatusMenus. I then hand the menu's StatusMenuIdMap to a new ConsignationStatusListManager, so the ids the status entries produce go to that manager, and assign the menu to oListView.ContextMenu.

The manager has to be created after AddStatusMenus. Otherwise the id map is probably empty or incomplete. The order of the ids should match what MenuInit enables, and I still need to check that. A test should open the window, check that the list view has a context menu with those five items followed by the status entries, and check that choosing a status entry is handled by oStatusManager.